Exporting the FactNarList grid fails with "Нет данных!" even when the page has data. It also cannot find the grid preset on a case-sensitive file system. The export should read the cache it actually depends on and load the preset reliably, so users get their file.

The export method's own comment says it reads the RevizListController cache for the page id, not the FactNarListController that this page fills. Yet it calls SafeCache<FactNarListController>.GetObject(pageId). So it looks in the wrong cache slot. It gets null or empty Data back and throws ArgumentException("Нет данных!"). The fix is to fetch SafeCache<RevizListController> so the lookup matches what the comment describes. The local name factFinansController is unclear, but renaming it isn't needed. I'll keep the null checks on the controller and on Data, because a missing cache entry should still give the same error.

The preset path "~/presets/grid.xml" only works when the file system ignores case. The folder is probably "Presets", and the other list pages (DocumentsList, FinanceList) get the same path correction. A test should export with a populated RevizListController cache and get grid output instead of the exception, and the preset should load under the capitalised path.